When a mission is lost to a boss and the player chooses "buy life" in the revive window, the dead servant is not brought back. The scene's respawn handler does nothing. The fallen servant should return with its HP restored and be active and visible. Servants that were benched before the fight should stay hidden.

Today OnCreatureRespawn in the scene base is an empty virtual. The dispatch just above it calls it with the respawn and recovery types, and then nothing happens. The creature stays dead and the revive window has no effect. I want the base handler to do the revive itself by calling creature.DoDieTimeOut with the given types. That should put the creature where the respawn type says and give it the HP the recovery type allows. A creature that already came back on its own timer is no longer IsDead, so I return early for it rather than reviving it twice.

The tricky case is servants. Only the owner's current servant is active, and reviving an inactive one could probably make it show up. So I note Active before the revive, and for a Servant that was inactive I set Active back to false and call Show(false) afterwards. A test should enter the boss mission, click BuyLife, and check three things. The active servant should be alive, active, shown and at max_hp_. The other servant should stay inactive. The revive window should close.